ShangLiaoJi_ChuLiao (the loader's feed-out step) reports success even when the slide never leaves its slot and reaches the front. A jammed slide is treated as a good feed, so the jam goes unnoticed. When the slide does not reach the front, the call should return a false result with the message "上料机出料异常". A normal feed should still report OK.

The routine waits for input 16, the sensor for the slide leaving the slot and reaching the front. When it goes true, the routine turns output 8 off and breaks out of that wait, but it does not mark success there. Result = true and message = "OK" are set only later, in the branch where input 15 goes true, which then clears output 9 to retract the pusher cylinder. So the success flag depends on the pusher getting back, not on the slide moving. I expect that a timeout on input 16 sets a failure, which the retract step then overwrites with OK. I'll set success in the input-16 branch and drop it from the retract branch. I could instead return early on the timeout, but that would skip the pusher retract after a jam. Moving the assignment keeps the retract running either way. I still need to check how the retract step reports its own timeout, so a failed retract is not hidden.

For the test, the simulation gets a stuck flag, and input 16 follows output 8 only while the slide is not stuck. After the normal feed passes, I set the flag and call ChuLiao again. It must return false with "上料机出料异常". Then HuanLiao must still succeed, the lift must come down, and the output pattern must stay as before.